Pressing Return (or the interrupt key) twice while the console is waiting for a line can go wrong, because the input wait is released a second time. The history also keeps one entry fewer than its configured size, so a size of 1 keeps nothing. A line should be read once, the history should hold exactly the configured number of entries, and the About box should be disposed after it closes.

Today the key handler releases inputReady whenever waitingForInput is true, but nothing in the handler clears that flag. So a second Return, or an interrupt key, arriving before the reader thread has woken and cleared the flag itself calls ReleaseMutex again. The flag needs to be cleared at the point of release, in both the interrupt branch and the Return case, so that a line is handed over only once. The other consoles have the same handler pattern and need the same treatment. The micro console also sets waitingForInput before it invokes onto the GUI thread and touches the window from the reader thread, so it probably needs its own look. The history trim uses history.Count >= maxHistory, which removes one entry too many. With a maximum of 1, the line just added is dropped at once. It should be a strict greater-than comparison.

The About dialog is shown modally and never disposed. Wrapping it in using fixes that without any other change. Tests should read a line with Return pressed twice and expect it returned once. A run with history size 1 should check that recall still works.